Two local variable names in the installer code are misspelled. One is "installeExeFilePath", used where we check whether the installer executable already exists in the app folder and read its version. The other is "sourcecCommonDllName", used when copying the embedded common DLL resource. The typos make the code harder to read and search, and they invite copy-paste mistakes. Please correct the spellings without changing any behavior.

The first typo is in the block that checks for an existing installer. There, installeExeFilePath is built with Path.Combine from appFolder and InstallerExeFileName. It is then used in the null-or-empty and File.Exists check, in the debug log message, and in the FileVersionInfo.GetVersionInfo call. The second is in the resource-copy routine. There, sourcecCommonDllName holds the manifest resource name "Ixtelin.ValroZo.InstallerApp.Ixtelin.WelmeVia.dll" and is passed to CopyAssemblyResource. Neighbouring names already follow the intended pattern: sourceConfigName, destConfigName and destCommonDllName. So the fix is to rename these two locals to installerExeFilePath and sourceCommonDllName.

Both are method-local variables, so renaming them cannot affect callers or anything outside their methods. I need to update every use inside each scope together so nothing still refers to the old names. The string values stay exactly the same: the resource name, the log text "Ixtelin Installer already exists: {0}" and the destination paths. That matters because CopyAssemblyResource probably looks up the embedded resource by that exact string. No new test is needed. A successful compile shows every use has been renamed, and any existing install or copy tests should still pass unchanged.